The 微店会员设置 (eShopVipSet) page lists only the merchant numbers that stores are registered under in t_sys_branch_shopid. The main merchant number kept in the system settings as wx_shopid never shows up. Users need the main number listed, first and clearly marked as the main merchant, next to the stores' numbers, so they can pick it.

Today GetAllShopId returns only the distinct, non-empty shopid values from t_sys_branch_shopid. The wx_shopid value in t_sys_system is never looked at, so the group's own main merchant number is missing from the list. I'll union the wx_shopid value, flagged main '1', with the branch shop ids, flagged '0'. I'll drop any branch id equal to the main one so it isn't listed twice, and order by main descending so the main number comes first. An empty wx_shopid must be filtered out, just as empty branch ids are. The page code that binds this table still needs a look. It probably reads a single shopid column, which will now be sys_var_value plus a main column, and it has to add the 【主商户】 mark.

The test is a page-level check. It seeds wx_shopid = 50011111 and a branch 0002 row with 50022222. Then it asserts that the page shows "50011111 【主商户】" and also 50022222. It cleans up both rows in a finally block so other tests see the tables unchanged.